When a configuration screen cannot produce a page to display, selecting its node in the configuration tool still passes an empty page to the view and marks that screen as the current, shown one. The tool should instead leave the current page and state untouched, while the status bar still reflects the selected node.

Right now the method that shows a node calls screen.PrepareForView with the node's storage container, its externals and its panels keyed by name, then hands the result straight to _view.ShowPage. It then records the node in _shown, sets _current to the screen, calls screen.ShowView, restores the dirty flag and finally updates the status bar message. If PrepareForView returns null, all of that still runs: the view gets a null page and the controller believes the screen is showing.

I'll keep the result in a local CaldeviaUserControl, which needs the Taltezo.UI.Controls import, and return early when it is null. That leaves _shown, _current and the dirty flag as they were. I'm moving the status bar update before the check so the user still sees which node they picked. A test should cover a screen whose PrepareForView returns null: ShowPage and ShowView are never called, the current screen stays the same, and the status bar shows the node's DisplayName.